The drawing helper only lets callers outline a rectangle if they pass a thickness, even when they just want the usual one-pixel outline. It also still imports XNA namespaces (GamerServices, Net, Storage) that it never uses. Please allow a default-thickness rectangle outline and drop those unneeded imports.

The helper class in namespace Drawing lazily creates a one-pixel texture through CreatePixel and stretches it with spriteBatch.Draw. The rotation sits at the rectangle's top-left corner because the origin is Vector2.Zero. DrawRectangle currently takes an explicit float thickness. Most debug outlines only want 1 pixel, so every caller has to repeat that literal. I'll add an overload of DrawRectangle without the thickness parameter that forwards to the existing one with 1.0f. That keeps a single drawing path, so the behaviour can't drift between the two. I'm using an overload rather than an optional parameter, which matches the overload style the class already uses.

The GamerServices, Net and Storage usings are probably unused here and may not resolve on the target framework, so I'm removing them. I still need to check the build for anything in this file that relied on them. A quick test should confirm that the new overload gives the same output as calling with thickness 1.0f.